In the level-end window's bubble sort over the dropped items, the two looked-up resource entries have interchangeable names (item1 and item2). It is hard to tell which one is at index j+1 and which is at j. This makes the quality comparison easy to misread. The names should make each element's position obvious without changing the sort order.

The loop in HandleLevelEndWindow bubble-sorts m_levelDropitemList by item quality, highest first. For each j, it fetches the ResItem for the element at j+1 into item1 and for the element at j into item2. If item1.quality is greater than item2.quality, it swaps them through tempCS. The numbered names hide the fact that item1 is actually the later element. A reader could easily assume it is the one at j and think the sort runs the wrong way.

I'm renaming the two locals to nextRes and curRes to match their indices. The comparison becomes nextRes.quality > curRes.quality, which reads directly as moving a higher-quality item forward. I considered reordering the lookups or flipping the comparison instead, but that risks changing behaviour. Pure renaming keeps the same lookups, the same strict comparison, and so the same handling of equal qualities. Both variables are local to the loop body, so nothing else needs touching. Any test should still show descending quality after sorting.